Several job test classes each declare their own private helper that runs a catalog operation the way the app does. These copies are near-identical and already drift: one builds its context from `Pdf` rather than `PdfEngine.PdfService`. Tests should share a single way of running operations through the app's engine.

Right now DocumentObjectJobsTests has a private `Run(id, input, parameters)` that wraps the input in an array, looks the operation up with `WorkflowOps.Find(id)!`, and executes it with an `OperationContext` built from `PdfEngine.PdfService` and the parameter tuples turned into a dictionary. WorkerJobsTests, FindAndColourJobsTests, PageContentJobsTests, TextAndRenderingJobsTests and DocumentPageJobsTests carry their own copies. Some take one input, some take an array. DocumentPageJobsTests passes `Pdf` instead of the engine's service, so its tests may not exercise the same path the app uses.

All of these classes derive from DatalogicsTestBase, so I'll put two protected static `Run` overloads there and delete the local copies. One overload takes a single string and forwards to the other, which takes a string array. The base needs usings for TorlaDor.Local.Operations and TorlaDor.Local.Services. The existing call sites should bind unchanged, whether they pass one input or an array. After this, DocumentPageJobsTests runs through `PdfEngine.PdfService`, so it's worth running those tests to confirm they still pass.